GetEnterExitProductLoad cannot have its members split across several source files the way the other document-engine classes now are. It also carries using directives the file no longer needs. It should be extendable from separate files, with a tidy header, and its current loading behaviour should stay as it is.

Right now GetEnterExitProductLoad is a plain public class. It exposes Load_FactorEnterExit, which takes an id, a text number, a number and a refer and returns the factor together with its customer id and name. Other engine classes such as InsertRecivePayment, GetChequeOperationLoad and DocumentEngin1 are being made partial, so focused helpers can live in their own files and reach private members. This class is probably being pulled into the same split, so I mark it partial and keep the public modifier. Every other declaration of it must also say partial, with matching accessibility wherever one is stated, inside SharedDLL.DocumentEngine.OperationLoad. I prefer this to a subclass or a static helper because callers keep using one instance and one type name.

While I'm in the file, I drop the imports of AccountingDataContext.ConvertModel, SharedDLL.Classes.OperationLoad, DocumentEngine.Class and DocumentEngine.ModelConvertor. These look unused, but I still need to confirm that no remaining code in this file depends on them. The build should pin that down. A test of Load_FactorEnterExit should show the same factor and customer outputs as before.